Sending a document for signing can fail without the user learning why. When the Adobe Acrobat Sign connection can't be set up, the user gets a bare null-reference error. Other Adobe errors, such as a rejected upload, can go unreported and sending continues. Every such failure should refuse the send with a clear message.

Right now the method waits on a task that fills in agreementInfo and then reads agreementInfo.SenderEmail straight away. If the connection or agreement lookup produced nothing, that read throws a NullReferenceException, which tells the user nothing. I'll check for null right after t.Wait() and throw an InformationalException that says the API connection couldn't be set up and points the user to their M-Files administrator. Further down, a catch block only acts when it recognizes the missing-Adobe-account case. It rethrows that case as an InformationalException about the user's account. Any other exception falls through that branch and is probably swallowed, so sending goes on as if the upload worked.

I'll add an else branch with a plain throw. A plain throw keeps the original exception and its stack. Wrapping it would risk hiding the Adobe error text, such as a CreateTransientDocument failure, which the user needs to see. The same reasoning applies in the check-in path in another file, which should rethrow after logging instead of only logging. Tests should cover four things. ExecuteUploadTask called with null arguments throws InformationalException. A non-PDF file sent after a valid one is refused with the Adobe error message. A failure while recording the agreement makes the transition fail. After that failure the object is still in Unsigned.